With DAW sync turned on, the sequencer set to eleven subdivisions on the eleventh tuplet, and a strong swing, the metronome stops keeping time with the incoming MIDI clock and can hang the MIDI input. It should keep ticking on every clock pulse even when swing makes a step very short, so that extreme settings never freeze playback.

In Metronome, the number of clock pulses until the next Note On is ClockPulsesPerBeat * 2 times either SwingRatio or 1 - SwingRatio, depending on whether SwingBeat is even, rounded to an int. On the shortest tuplet ClockPulsesPerBeat is 1, so a strong swing can round one half of the swing pair to zero pulses. A zero count is probably what the clock handler cannot cope with: it either never reaches its next tick or spins while it waits. The simplest fix is to wrap the rounding in Math.Max(1, …). Every step then waits at least one pulse, and every case that already rounds to one or more is left untouched. Switching to ceiling rounding would also avoid the zero, but it would shift timing for all the ordinary settings. The cost of the clamp is that at one pulse per beat the swing mostly collapses into straight time, which is acceptable because the clock cannot resolve anything finer.

I want a test that sets a separate "Clock" DAW-sync device, because the metronome from the previous test stays subscribed to its own device's input. It applies subdivisions 11, the Eleventh tuplet and swing 20. It asserts ClockPulsesPerBeat is 1, then feeds a Start byte and four clock pulses on a background task. The feed has to finish within a timeout, and the tick count has to land in a small range.